In ConfigSection, the local variable that holds the path to each config.txt is called globalFilePath. It is also reused for every per-folder config, so the name misleads anyone reading the loading loop. It should have a name that fits all the uses, and behaviour should not change.

The method first builds the path to config.txt at the root of CurrentDrive and reads it into Configs["Global"] through ReadConfigFile with the "Global" key. It then loops over FolderTabs.Folders.Skip(1) and reassigns the same variable to CurrentDrive/folder/config.txt for each folder, reading the file into Configs[folder] when it exists. Only the first use is actually global, so the name globalFilePath suggests that the loop touches the global file, which it does not.

I'll rename it to configFilePath everywhere it appears. Splitting it into two variables is an option, but a single neutral name is enough, and reuse in the loop is harmless. The rename is purely local: the same path is built, the same File.Exists check runs, the same ReadConfigFile calls are made with the same keys, and the else branch is untouched. No other file needs to change, and no new test is needed beyond the existing config-loading behaviour, which should keep passing.